The reports/jobs UI tests interfere with each other when more than one run happens at once, for example on two machines or agents pointed at the same database. One run's cleanup deletes the invoices and rows another run is still checking. On the same machine, the CSV export helper can also pick up a file left by an earlier export whose header happens to match, since all runs share the temp folder. Tests that use a shared database and temp folder should give correct results no matter what else is running, and stop failing at random.

Today each test in InformesJobsTests builds its data inside EnUI. It logs in as administrator, calls Borro to wipe anything tagged with Marca, then inserts clients, invoices and details. The Finally block calls Borro again. Borro deletes by f.fact_obs = Marca, so every run uses the same marker. If two runs reach the same database together, one run's Borro at setup or teardown wipes the other's rows halfway through its assertions. The grids then show missing totals or the wrong row counts.

The fix should be to serialize runs at the database, because that is the resource they share. A MySQL named lock does this with no schema change. I take GET_LOCK('InformesJobsTests', 600) right after IngresoAdministrador and before the first Borro, so the cleanup-and-seed step already belongs to the holder. Teardown has to release it. Rather than add the release to every Finally, I make a small Fin that calls Borro and then RELEASE_LOCK, and point each EnUI(AddressOf Borro) in a Finally at Fin. A per-run unique marker would be another route, but Marca is probably relied on elsewhere. Report queries also aggregate across the whole table, so TOTAL rows would still see another run's data. The lock avoids both problems.

Edge cases. Named locks belong to the connection, so GET_LOCK and RELEASE_LOCK must run on the same session. I need to confirm that Valor reuses one connection and doesn't open a fresh one each call. Otherwise the release does nothing, and the lock only frees when that connection closes. In MySQL 5.7 and later the same session can take the lock again, and each acquisition needs its own release. So the release in every teardown must stay matched to the acquire in every setup, and I should check that the setup helper and Fin are both reached exactly once per test. The 600 second timeout means a stuck holder delays other runs but doesn't hang them forever. I'm not checking the return value, though, so after a timeout the test just goes ahead unguarded. If setup throws before the lock is taken, Fin still runs. RELEASE_LOCK on a lock this session doesn't hold just returns 0, or NULL if no session holds it, which is fine.

The CSV helper has its own race. It lists *.csv files in the temp path written since antes and takes the last one whose first line equals the grid's column header. It used to read every candidate in full. Now it reads only the first line with ReadLines(...).FirstOrDefault() to pick the file, then reads that one file in full and deletes it. Deleting it stops a later export in the same or another run from matching an older file with the same header within the one-second window. Last still throws if nothing matches, which is the failure I want.

Nothing outside this file should need to change, as long as Valor passes plain SELECTs through. The Transport_*.csv and productos_stock_*.csv checks still only look at files newer than antes, so deleting the export file doesn't affect them.

To check it, I'd run the suite twice at once against one database and expect both to pass, with the second waiting on the lock. I'd also confirm that after each export test no matching CSV is left in the temp folder, and that a later test in the same run can't read a previous export's file.